The band-and-mode test mixes two different rules in one loop: which range wins when ranges overlap, and what happens to a frequency outside every range. When it fails, its name doesn't say which rule broke. I want it narrowed to the outside-the-ranges fallback and named to match. The overlap case (14074.5 resolving to USB) should still be checked.

Right now BandAndModeLookup writes mode.ini with the 144.000-146.000=FM line stripped, connects a KENWOOD radio and double-clicks three spots. 14074.5 should give HF, USB and FA00014074500;MD2;. 10000 should give AM with MD5, and 144300.0 should give V/U/SHF, FM with MD4. The last two land outside every range and so exercise the fallback: AM below 30 MHz, FM above it. The 14074.5 case is different. It only passes because the first matching range wins, and the band plan probably lists a USB range ahead of a DATA-U range that also covers that frequency.

I will drop the 14074.5 row from this loop and rename the test BandAndModeLookupFallsBackOutsideTheRanges. I'll also rewrite the comment so it states both rules, including USB above rather than DATA-U. The first-range-wins check must not simply disappear. I still need to confirm that another test covers it, and add one if none does. That test should assert the exact radio line FA00014074500;MD2;, so that a DATA-U match would fail it.